Switching on MATERIAL_BLEND is meant to act like a toggle: the first activation fades the material's _Blend up to fully blended, and the next one fades it back to zero. Today one activation can start the fade-in and the fade-out together, so the sprite does not settle in the expected state and hasgrown does not reliably follow it. A pulse should finish cleanly at 1, the next at 0, and the scene test should check both directions.

In MATERIAL_BLEND's Update, when on is set, the code checks hasgrown twice in a row. If hasgrown is not true it starts grow(), and then, in a separate if, it starts die() when hasgrown is true. StartCoroutine_Auto runs a coroutine up to its first yield right away, so if grow() sets hasgrown before it yields (probably the case, but worth a look), the second check already sees true and starts die() in the same frame. The two coroutines then fight over _Blend. The fix is to make the second branch an else, so each frame with on set picks exactly one direction from the hasgrown value it had on entry. I am not reworking the coroutines or adding cancellation, because the problem is only that both branches can fire from one check.

The existing scene test hides this. It leaves on permanently true, runs for 0.1 seconds and only asserts that _Blend is above 0.9. I am changing it to pulse the component the way gameplay would. Setup sets seconds to 0.5 and leaves on off. The test then sets on for one 0.02 step, turns it off, runs 0.6 seconds so the coroutine can finish, and asserts exact values: _Blend equals 1 with hasgrown true after the first pulse, and _Blend equals 0 with hasgrown false after the second. The exact comparisons depend on the coroutines clamping to their end values, which I should confirm.